The service (012/035) sends enum names that several of our contract enums do not define, so reading its payloads fails or loses values. Examples are RightSide, Constant and Dashboard in the components enums. Every name the service reads should be accepted, without changing any value that exists today.

In this file, three enums in IxbeDor.Insight.DataDefs.Components stop at Series, Series and Record. Each member is marked [EnumMember], so by default serialization matches members by name. When the service (012/035) sends RightSide, Constant or Dashboard, no member has that name. The same gap probably shows up in many other enums in Common, DataDefs and the SQL layer.

I could map these names onto existing members, for example Dashboard onto Record. That would guess at what the names mean. Instead I append each missing name as a new [EnumMember] at the end of its enum, with a short comment saying why it is there. Appending keeps every existing implicit value unchanged. Where an enum ends without a trailing comma, I add one. In enums with explicit values such as Spread = 64, a new member takes the previous value plus one. I still need to check that this does not collide with a flag combination. Whether code that switches over these enums copes with the new members also still needs a look.

A test should deserialize each new name from a service payload and check that all existing members keep their values.